Unit classes such as BaseE3 carry misspelled and unclear identifiers, most visibly the public static experirenceRatio and local names like E3MissleObj1/E3MissleObj2. They make the code harder to read and search. I want consistent, correctly spelled names across the unit classes, with no change to gameplay behaviour.

In BaseE3 the experience ratio is exposed as the public static experirenceRatio, sitting next to initExperience. The firing path spawns two pooled E3Missle objects, one at firePos1 and one at firePos2, into locals named E3MissleObj1 and E3MissleObj2. Each gets Init with the muzzle position, the target position, __direction, __attack and this. Those locals repeat the type name in a way that reads like a type rather than a variable. BaseE2 and BaseT1 have the same misspelled ratio, so I'll fix the spelling in all of them together and rename the locals to missile1 and missile2. BaseF2, which reuses the same pattern, gets the same local rename.

The ratio is public and static, so any reference elsewhere stops compiling until it's renamed; I still need to search the project for it. I'm leaving the E3Missle type name and the missleObj field alone. Renaming a MonoBehaviour type probably means renaming its file and risks breaking script references on prefabs, which is well beyond a local cleanup. Nothing should behave differently: the project must compile, and firing should still spawn both missiles with the same Init arguments and play the E3 sound.